On wider landscape screens the in-game HUD places the Gree widget at 30 pixels. It does this on every landscape screen, including 4:3-ish ones like 960×640, where it should sit at 20 pixels. The aspect test never picks the 20-pixel branch. Placement should follow the real height-to-width ratio so each screen shape gets the intended offset.

In the landscape branch of fc_ui, I compare mainCamera.camera.pixelHeight / mainCamera.camera.pixelWidth against 0.6f. Both operands are ints, so the division is integer division before it is compared with the float. In landscape, height is never greater than width. For any non-square landscape screen the quotient is 0, which is always ≤ 0.6. The 30-pixel placement then always wins, and the 20-pixel else is dead code except, probably, for a perfectly square screen. The fix is to cast the numerator to float, so 640/1136 yields about 0.56 (30 pixels) and 640/960 yields about 0.67 (20 pixels). The existing comment describing the bug gets replaced with one describing the intended ratios.

The same int-over-int pattern appears in fc_ui_menu_main's copyright placement. Its two negated "> 0.6f" checks need the same cast, or the menu keeps picking its 30- and 50-pixel offsets on every non-square screen. A test should pin the 0.6 boundary: 960×640 takes the 20-pixel path and 1136×640 takes the 30-pixel path.